In the LogVariable branch of the debug node, the input fetched from the "puzzleData" port sits in a local named `var`, which reads like the C# keyword and hides what it holds. Rename it to something descriptive so the branch is easier to read and maintain, with no behaviour change.

In the LogVariable case, the value read with GetInputValue<PuzzleDataPort>("puzzleData", null) goes into a local called `var`. C# allows that because `var` is only a contextual keyword, but the name says nothing about the contents. Lines such as `var == null` and `var.dataUID` then look like keyword misuse at first glance. I'm renaming it to puzzleDataPort, which matches its type and sits naturally beside dataValue1. It is used in exactly two places: the null check alongside dataValue1, and the PuzzleDataGet(…dataUID) call in the else branch. Both get updated.

This is purely a rename, so the logic stays as it is. The error still fires only when both inputs are null. The lookup by dataUID is unchanged. I am deliberately leaving alone the per-type cases that build a string and discard it. Nothing here needs a new test. A compile check, plus confirming the LogVariable path still does the same lookup, is enough.